Drop the redundant `as GameObject` casts on `Instantiate` calls in `PrizePackUIController`. They add noise, and the IDE or compiler flags them as unnecessary. The prize pack and the light must still spawn exactly as they do today.

`PrizePackUIController` spawns two objects. It clones `lightFab` and takes its `Light` component, and it clones a randomly picked entry from `prizePackOptions` (the purse and wallet prefabs from `PrefabFetcher`) into `prizePack`. Both calls wrap `Instantiate` in `as GameObject`. With the generic `Instantiate<T>` overload, the result already has the argument's static type, so the cast adds nothing. It just clutters the code and triggers redundant-cast warnings.

This relies on `lightFab` being typed as `GameObject` and `prizePackOptions` being a `GameObject` collection, so that `PickRandom()` returns `GameObject`. That is probably true, but I still need to confirm both declarations. If either one is `Object`, removing the cast would break `.GetComponent<Light>()` or the assignment to `prizePack`. There is no behaviour change, so no new test is needed. A compile check plus opening the prize pack screen once is enough to confirm the objects still appear.